Tests that build WinForms controls on a test thread before the UI thread exists break later marshaled calls under Mono. The example's main form also has no end-to-end test showing that its editors read from and write to the device.

Right now the `Ui` static constructor calls `Env.Init()` and then starts the UI thread and form. `Env`'s static constructor only sets the directory and loads the ini texts. Under Mono, every WindowsFormsSynchronizationContext shares one marshaling control, and it is created on whichever thread makes the first control. If a test, such as the translation test that news up a Panel, Buttons and a TabControl, runs before anything touches `Ui`, that control belongs to the test thread. Later `form.Invoke` calls then go to the wrong thread. The host program always makes its controls on the UI thread, so the tests should do the same.

I plan to have `Env`'s static constructor force `Ui` up first with a no-op `Ui.Run`, right after setting the directory. `Ui` must then stop calling `Env.Init()`, or the two constructors depend on each other. The UI thread still must touch no `Ui` statics, or it waits on the constructor. The translation test has to create its controls inside `Ui.Run`.

For the example-form test I also want the control-search helpers shared, so I am moving `All` and `Find` from `ControlTests` into `Ui` as public methods. That test should pin two things: pressing `btnRead` fills the serial editor with 1000, and text typed on the "Nome centrale" tab and sent with `btnWrite` reads back from the device.